The Automation code no longer builds against the current data library. Loading a metabase from a .zip storage and preloading the structure tree cache both fail to compile, because the calls still use the old argument lists. The automation entry point should build again and load and preload metabases as it did before.

When the path has a .zip extension, the loader calls Metabase.LoadFromFileStorage(path, Lang). When preload is set, it calls StructTreeCache.Init(_meta, Lang) and then initializes TCCLibraryManager with the system and user TCC storage paths. Both calls probably no longer match the library signatures, which now seem to expect two more trailing parameters. Other places in the same sweep follow that pattern too, such as CreateDummySettings now getting an extra null. I'll pass null for the two new arguments so the behavior stays what it is now, and not invent values for options this code never configured.

The .xml branch and the TCCLibraryManager call stay as they are. I still need to check what the two new parameters mean, and that null is an accepted default in both methods. A test should load a .zip metabase with preload on and check that the struct tree cache is filled, to confirm the null arguments change nothing.